Several scripts still wrap `Instantiate` calls in `as GameObject` or `as Mob` and add explicit casts that change nothing, such as `(Vector2)` on a value going into a `Vector2` variable. This clutters the code and shows up as redundant-cast warnings in the IDE. These casts should be gone wherever they are pointless, with gameplay behaviour left exactly as it is.

In `TapManager`, `Instantiate(m_TapEffect)` already returns the prefab's own type through Unity's generic overload, so `as GameObject` does nothing. The same is true for the `Mob` arrays in `StageManager`. `ScreenToWorldPoint` returns a `Vector3`. Assigning it to a `Vector2 touchPos` already drops z through the implicit conversion, so the explicit `(Vector2)` gives the same value. I'll remove these casts rather than rewrite the calls, because the aim is less noise with no change in meaning. In `Mob`, `coin` is already an `int`, so `(int)coin` is pointless. The `obj` local around the `MonsterChange` instantiate is never used, so I'll keep the call and drop the variable.

One case has to stay. In `TestBullet`, the value is stored in a `Vector3`, so `(Vector2)` is what removes z before it widens back to 3D. Removing that cast would change the aim. The tap pooling logic, the five pre-made effects and the growth path do not change. There is nothing new to test. A quick play check should confirm that taps still spawn effects at the same 2D position and that mobs still spawn and die normally. The other files with the same pattern probably need the same look.